The IFC export code no longer builds against the current data model library. It still uses `ColumnType` and `AggregationType` members that the library has renamed or merged, such as `ReferenceList`, `Select` and `Aggregate`. Export has to compile again and write the same attributes as before for reference, mixed-value, measure and list columns, so that models keep exporting correctly.

Each row is exported by switching first on the column's aggregation type and then on `Columns.ColumnType`. Reference-style columns are handed to `SyncReferenceRows`. Select columns write doubles and other values through `sdaiPutAttrBN`. Aggregated select columns accept only `DoubleValueList` and `MeasureValueList`. The branches still use `ColumnType.ReferenceList`, `ColumnType.[Select]` and `AggregationType.Aggregate`, which the library no longer offers. In the library, reference columns now use the `Reference` type, alongside `ReferencedBy`. What used to be `Select` is probably `Mixed`, and the list aggregation is `List`. The other export files are moving the same way, for example `ValueListCount` becomes `List`, `Str` becomes `String`, `Tribool` becomes `Logical`, and `Object`/`Simple` become `Single`. I can't alias the old names, because the enums belong to the library, so I have to map each branch onto the current member.

After the mapping, two of the select blocks contain `Case Columns.ColumnType.Reference` twice. In VB the first matching Case wins, and both branches only call `SyncReferenceRows(model, row, column)`, so behaviour stays the same. I still need to check that nothing under the old `ReferenceList` relied on a different path. A test should pin down four things: a single mixed cell holding a `DoubleValue` is written as `sdaiREAL`; a list-aggregated mixed cell with a `DoubleValueList` or `MeasureValueList` is still written; measure cells still write their value; and every reference column still reaches `SyncReferenceRows`.